The reference list forms (usage, country, holder) decide between editing a list and picking a record by comparing a `formMode` field against bare numbers such as 0. The literal says nothing about what the mode means. Each form repeats the same checks, and the intent is easy to misread or get out of step. These forms should express the list-versus-selection mode through the shared framework's named mode values, with the same behaviour in both modes.

In this usage list form, `formMode` is a uint and starts at 0. `InitForm` shows `btnChoose` when it is non-zero and enables New, Edit and Delete only when it is zero. The row double-click handler calls `btnEdit_Click` when it is zero. `FrmUsageList_Shown` forces `WindowState` to Normal when it is non-zero. The only problem is the magic 0. JalvaTor.Framework.models already has a `QueryMode.List` value for browse-and-edit, so I bring in that namespace and compare against `QueryMode.List` everywhere. I keep `formMode` as a uint rather than making it an enum, so that callers and whatever sets the field go on working. I also keep the `!=` comparisons, so every non-List value still means selection, as the doc comment says. That only preserves today's behaviour if `QueryMode.List` is 0 and compares cleanly with a uint, which I still need to confirm in the framework.

The country and holder list forms get the same treatment so that all three read alike. The country form's default of 1 also becomes a named value, `(uint)ReferenceState.SELECT_MODE`, so the initial state stays selection. A test should open each form in both modes and check three things: whether Choose is visible, whether New, Edit and Delete are enabled, and that a double-click edits in list mode. The existing "0 means editing" comments could later be reworded to name `QueryMode.List`.